The string resources have moved from a `Properties.Resources` class to `GrapeCity.QuaveRen.Resources`. This control's file still aliases the old location and still names `StyleSheet` unqualified. Both are ambiguous or broken after the move, so the SectionReportModel code no longer builds. It needs to compile cleanly against the new resource location and resolve the intended style sheet type.

Right now the file aliases `Resources` to `GrapeCity.QuaveRen.Properties.Resources`. That class is being relocated to `GrapeCity.QuaveRen.Resources`, and other files in the model are switching to the new name, such as `SectionReport` and the section code. Retargeting the alias is better than rewriting each use, because every `Resources.X` reference in the file keeps working. The explicit `IControlInternal.SetStyleSheet(StyleSheet sheet)` implementation names the type unqualified. The interface declaration now uses `MivoVia.StyleSheet`, and a second `StyleSheet` is probably reachable through the imported namespaces, so the short name is likely ambiguous or binds to the wrong type.

I'll qualify it as `MivoVia.StyleSheet` to match the interface and the other implementers that are being updated the same way. Otherwise the explicit implementation would no longer match. The method body, which forwards to `m_style.SetStyleSheet`, stays as it is. I still need to check that `m_style.SetStyleSheet` accepts `MivoVia.StyleSheet`. The real test here is a clean build, plus a smoke check that resource strings still resolve at runtime.